Writing a string-array attribute to an HDF5 file puts it on the file root and not on the object given by `path`. The strings are also stored without a terminating null, so readers can see garbled or run-on text. Reading a dataset whose element type has no CLI mapping should return null rather than fail, and should not leak handles.

The string attribute writer opens or checks an attribute, but then calls H5A.delete and H5A.create against `_fileId` alone. That ignores `path` and always targets the root group. The fix is to use the by-name variants, H5A.delete_by_name and H5A.create_by_name with `_fileId` and `path`, so that replacing an existing attribute and creating a new one both act on the intended object. I'd rather do this than open the object and pass its own id, because opening an id would mean telling groups from datasets and closing another handle. The pointers built for variable-length strings point at UTF8 bytes that have no terminator, and HDF5 reads a C string until it finds a null. So I'm appending "\0" to each value before encoding.

In the dataset reader, GetCliType can probably return null for types it doesn't recognise, and the code would then go on to build an array with no element type. I'll check for null right after it and close `did` and `space` before returning null. `type` is also opened there, and I need to confirm it gets closed on this path as well. Tests should check that an attribute written to a nested path lands on that object, that overwriting it works, that strings round-trip exactly, and that an unsupported dataset type returns null.